The ship evaluator's utility code refers to dogma attributes only by raw numbers: 182–184 and 277–279 for the ignored attributes, 604, 605, 606, 609 and 610 for the charge lookup, and 128 for the size comparison. A reader cannot tell what these ids mean without looking them up. The list called sizeAttributes actually holds charge group attributes, so its name is misleading. I want every attribute here named the same way as in the rest of the project, with behaviour exactly unchanged, so the code is easier to read and maintain.

The util class keeps a static ignoreAttribute list of six bare ids. These are the three required-skill slots and their matching level attributes. The method that finds charges for a turret walks five ids, 604, 605, 606, 609 and 610. For each one that the turret carries, it collects candidate charges. It then keeps only those charges whose attribute 128 matches the turret's. The local name sizeAttributes calls these size attributes. In fact they are the turret's charge groups, and 128 is the real size value. The numbers and the names tell different stories, and that is the cause of the confusion.

Other code in the project is moving to named ids on EveAttribute and EveSkill in the evedata namespace. The required-skill helper there lists the same 182–184 and 277–279. One shared set of constants keeps those uses from drifting apart, so I'll use it here rather than declaring private constants inside util. That means adding a using for evedata. I'll rename the local array to chargeGroupAttributes. I'll also reword the comment to say "charge size" instead of quoting 128. The null-row caveat in that comment stays true, so it stays.

The main risk is a wrong mapping. The charge group ids skip 607 and 608, so chargeGroup4 and chargeGroup5 must resolve to 609 and 610, not the next two numbers. Each requiredSkillN and requiredSkillNLevel must pair in the same order as before. chargeSize must equal 128. I still need to check the constant values in EveAttribute itself. A test should pin the contents of ignoreAttribute to the old six values in order. It should also check that the charge list returned for a few known turrets is unchanged.